The drop handling in Collisiontrigger154 uses method names that say nothing about what the methods do. moveBackgrounds1 and moveBackgrounds123 do not move any background: they destroy the landed bottle. scalinfgs and scalinfgs123 reveal the next child of "Box" or "Box1". Anyone reading the drop flow, or the comments that refer to these methods, is misled. I'd like the names to describe the behaviour, with the comments updated to match. Gameplay must stay exactly the same: same delays, same reveal order, same shelf scrolling.

When a bottle of the first kind lands on this target, the code shrinks it to 0.6, reparents it here and tweens it down to y -0.67. The tween's oncomplete names moveBackgrounds1, and that method destroys the bottle after 0.8 seconds. It also schedules scalinfgs through Invoke with the same 0.8 s delay. scalinfgs increments the script's own i and sets the scale of child i of "Box" to one. The second kind follows the same path through moveBackgrounds123 and scalinfgs123, with a 0.4 s delay, "Box1" and j. Nothing in either pair touches a background, and "scalinfgs" reads like a typo. The names and the comments that quote them describe something the code does not do.

I'm renaming them. The two destroy-and-schedule methods become removeBottle and removeBottle1. The two reveal methods become showBoxChild and showBox1Child. Each name now says what happens and which container is involved. I considered merging each pair into one method that takes a delay and a box name, since they differ only in those values and the counter. But the callbacks arrive through iTween's oncomplete and through Invoke, and both pass at most one argument. A merge would mean changing how the callbacks are wired, which is more than a naming cleanup should risk. A plain rename keeps the behaviour identical.

The catch is that every link between these methods is a string. iTween receives "oncomplete" as a method name, and Invoke takes the method name as a string. The compiler will not complain if I rename a method and miss one of its strings. If I miss one, the tween or invoke fails to find the method: a missed oncomplete string means the bottle is never destroyed and the box child never appears, and a missed Invoke string means the box child never appears. So for each pair I have to update four places together. That means the method declaration, the oncomplete string in the matching MoveTo hash, the Invoke string inside the remove method, and the reveal method's declaration. The doc comment on showBox1Child refers to its sibling by name, as do the comment above the first MoveTo and the note about the second shelf ending at 29 drops. All of those need the new names so the prose stays accurate.

The methods are private by default, but Unity can still reach them by name. I still need to search the rest of the project for the old strings, in case another script or an animation event calls moveBackgrounds1, scalinfgs or the 123 variants. If anything does, it has to be renamed in the same change. The new names also must not collide with anything else in this class, because the lookup is by name.

I'm leaving the delays, the i and j counters, the GetChild indexing and the shelf-scroll thresholds untouched. None of that should move in a rename. The odd mix of other and other1 in the second path's MoveTo call also stays as it is, for the same reason.

To test, I'd play through drops of both bottle kinds. The first kind should vanish 0.8 s after landing and reveal child 1 of "Box", then child 2 on the next drop. The second kind should vanish after 0.4 s and reveal the next child of "Box1". The console should show no missing-method warnings from iTween or Invoke. Reaching the shelf-scroll counts should still move "Bottles" and "Bottlesss1" as before.